The bag record test that plays both point-cloud topics of a recorded bag is still full of leftovers from chasing a stall on the second topic. It prints timestamped progress lines to the console at almost every step. It also calls into the player's internals by hand, one of them by reflection on a method name, before it resumes playback. On top of that, the test class leaves its temporary directory behind after every run. The test should read as a plain scenario that fails with a clear message, and a test run should leave no files in the temp folder.

Right now the multi-topic bag test in BagRecordTests does its real checks, but timestamped Console.WriteLine calls are woven between them. They report Progress and Shown after each Until, and there are extra "A", "B", "C" markers around the topic switch. The final wait is a counting lambda that logs realFrameid, Pause and Time.time every twentieth call. Just before the last Player_PlayPause, the test also calls Global.Instance.LocalData_CloseOnlineBeforeLocalPlay() itself. It then gets SwitchFrameType through typeof(LocalDataPlayer).GetMethod, invokes it, and steps its enumerator once. That is instrumentation and a workaround, not part of the scenario a user goes through.

The likely reason those lines were needed is on the player side. The first bag image's texture took its size from bytes at fixed offsets of the payload. The test's picture is a PNG, so those offsets probably held arbitrary values and produced a huge texture that could stall frames. Now that the texture size comes from decoding the first image, the manual nudge before resuming should not be needed. The test should reach Shown == 12 and "[ 2 / 3 ]" through Player_PlayPause alone. I still want to confirm that the normal play path already closes online data and switches frame type. If it doesn't, dropping the nudge would hide a real gap instead of removing a crutch.

I don't want to keep the reflection call. It ties the test to a method name that a refactor can change without any compile error. It also drives a coroutine by hand, stepping a single MoveNext, which the engine never does. A test that passes only with that poke says little about real playback. The logging can go because the Until assertions on Progress already pass Progress as their failure message, and that is the detail that matters when one times out. The final wait goes back to the same form as the other checks: a plain Until on Shown and Progress, with Progress as the message.

For cleanup, I make the class implement IDisposable and delete Dir recursively if it exists. xUnit builds a new instance per test and disposes it afterwards, so the directory goes away after each test. Dir is static and includes the process id, so every test in a run shares the same path. I need to check that the helpers that write bag files create the directory themselves and don't expect it to survive from an earlier test. Tests in one class run one after another, so there should be no race with a test still writing. One risk is a file the player still holds open when Dispose runs, which could make the delete throw on some platforms. I'll keep an eye on that rather than swallow the error.

PlaybackTests needs the same treatment. It gets the same Dispose pattern, which makes its per-test File.Delete of the exported pcd redundant. Its long diagnostic assertion message from the same hunt can go back to a plain Until as well. The image-size fix in the bag reader and the clarified LocalDataController summary are related, and this test file depends on the image-size fix.

What the test should pin down stays the same. The first topic opens at "[ 1 / 5 ]" and plays to frame 2 with PointsPerFrame points. The bag video texture comes out 32 by 24, taken from the PNG itself. Seeking and stepping back land on 4 and 3. Double-speed playback skips frame 5. Switching to /points_far gives three frames and then advances to "[ 2 / 3 ]" showing frame 12, with no help from outside the player's public handlers.